The test suites build a race field with both players' lanes cleared in more than one place. The job tests keep a private helper for it. One rule test repeats the same four steps inline: create both players, build the field, then empty each lane. When setup is copied like this, the copies drift apart, and a new test file has to copy it again. Every test file should be able to get a ready, obstacle-free field from the shared test rig, with the same behaviour as today. While tidying the rig, a few of its members should stop being reassignable or kept when nothing needs them.

JobTests has a private static EmptyField(out Player p1, out Player p2). It calls Rig.P1() and Rig.P2(), builds the field with Rig.Field(p1, p2), then calls Rig.Empty on each player so nothing random sits in the lanes. MenuField and several race tests go through it. RuleTests.BothDeadIsADrawWithoutBonus does exactly the same thing inline. The cause is simply that the helper lives in one test class while the need is shared, and Rig is already the static home for this kind of construction.

I'll move the helper into Rig as a public static method with the same signature and the same order of calls. Emptying the lanes happens after the field is constructed, which is the order both existing copies use, so behaviour is unchanged. Then JobTests calls Rig.EmptyField everywhere it used its private copy, including inside MenuField, and the private method goes away. RuleTests uses it too. I'm keeping the out parameters rather than returning a tuple because callers need the two players to set fields and to step the race. A short doc comment will explain that the empty lanes are there so nothing random is hit.

While I'm in Rig, a couple of small cleanups. The host Game is only stored to construct the GraphicsDeviceManager, so I'll pass new Game() straight into the constructor and drop the field. The device stays cached through manager, as it is now. Frame is shared by every test and should never be reassigned, so it becomes readonly. No new test is needed. The existing countdown, race, bomb, finish and draw tests already cover the helper and should pass unchanged. It's still worth a search for any other file that inlines the same four steps.